The test harness can fetch and post pages, but it has no way to sign in to the back office. The admin login is a server form that needs its hidden view-state fields posted back, plus a captcha shown on the page. Tests need to sign in the way a browser does, so they can check wrong captchas, wrong passwords, the admin menu and sign-out.

The Site helper already has Get and Post plus a static Find that returns the first group of a pattern's first match. Its comment calls it a captcha label reader, but it is more general than that, so I'll reword the comment. To post the admin login form back, I need the form's hidden inputs, the ones named with a double-underscore prefix. Their values arrive HTML-encoded, so I decode them before posting, or the server will probably reject the state. A regex over the input markup fits how Find already works, and it saves adding an HTML parser. The catch is that it depends on the attribute order type, name, id, value, so I still need to check the page's markup against it.

AdminLogin gets the login page, collects the hidden fields, then adds the user, the password, the captcha and the button value. If the caller passes a captcha I use it, so a test can force a wrong one; otherwise I read it from L_yzm. Tests should pin down the captcha-refusal and wrong-password messages, the menu loading after a successful login, and sign-out. Because the tests share one site, parallel runs must be turned off.